Code comments across the project still carry internal tracking labels such as "B-2/B-3", "A-2", "C-1", "F-C8" and "RF-6". These labels mean nothing to someone reading the source without the old audit list. Strip them so the comments explain themselves, and leave behaviour untouched.

In the SQLite connection class, two comments carry these labels. The XML summary heads its concurrency note with "Concurrencia (B-2/B-3)". The comment above the `Pragmas` constant in `PragmasAlAbrir` starts with "A-2:". The rest of each comment already says what matters: WAL plus busy_timeout so that two instances wait instead of hanging, and synchronous=FULL. The codes point to an outside list that readers don't have, so they only add noise. I drop the codes and keep the wording. The pragma string itself stays exactly as it is.

This is part of one sweep over several files. It also covers the decimal converter (C-1), the products module (RF-6), production (CF-3, CF-5), the DbContext (#2), the initializer (F-N5, F-C8) and the `ConfiguracionSistema` SECRETO notes. Only comments change, so the build output is the same and there is nothing for a test to pin down. I should probably still grep the project for any other leftover codes.